Every UI test class that touches the fake server repeats the same setup. The constructor deep-copies the whole user state, and a Dispose method clears it and copies it back afterwards. HomeTests does the same for the world's closed-function list too. This boilerplate is copied into each new test class, is easy to get subtly wrong, and clutters the tests. The goal is for tests to start from the seed state without each class snapshotting and restoring the server itself, so they only express what they change and what they check.

Right now ScenarioTests implements IDisposable. Its constructor clones server.State.Data into saved_, records the call count, and sets tutorial_step to 0. Dispose then clears State.Data and copies every saved entry back. saved_ also does a second job. The relaunch test reads the original step through saved_["user_data"]["tutorial_step"] so it can put the seed's step back before setting quest 3 cleared. That path suggests the State indexer probably maps onto the user_data object, but I should confirm that before relying on it.

I'm removing the per-class snapshot and restore here and in the other test classes. That only holds if the shared harness puts the server back to the seed between tests. I still need to check that this reset covers both user data and world data such as invalid_ui_ids, because HomeTests used to restore those itself. The one thing ScenarioTests still needs from the old snapshot is the seed's tutorial step, so I keep a plain int, seedStep_. I considered keeping a full clone just to read one value, but that would bring back the weight I'm trying to drop. The edge case is ordering. seedStep_ has to be read from server.State["tutorial_step"] under the lock before the constructor overwrites it with 0, otherwise it would always be 0 and the relaunch test would start mid-tutorial. calls_ keeps being taken at the same point.

With Dispose gone, System and System.Text.Json.Nodes are no longer needed in this file. Tests should show that running these classes in any order still gives each one the seed values: mission, mail and home counts, and the tutorial step that the relaunch path restores.